When an array variable from the definition file is edited through the array editor dialog opened from the button in its value cell, the new values are probably not written back into the start values list. For example, changing one element and pressing OK leaves the cell unchanged. The edited values should appear in that row, and neighbouring rows should stay as they were.

For an array variable, the PhysValue cell's active editor is an IntegerArrayEdit. Its first button opens an ArrayEditorForm, where elements are edited through a binding list and confirmed with OK. The suspected fault is in how the dialog result goes back into the editor's value and from there into the tree node and the start value behind it. Either the form's list is not read back after OK, or the editor never posts its value to the list. I still need to trace both steps. I want to fix it at the point where the dialog closes, so the normal editor commit path carries the value on, rather than writing to the node directly from the dialog. A direct write would skip validation and display formatting.

The test selects Test::Levels and focuses the PhysValue column. It opens the editor, sets element 1 to "30" in the dialog, and clicks OK. It then checks that the row shows "5;30;7". It also checks that Test::Factors still shows "0.5;1.5", so the value goes to the right row only and no other row changes.